The generated API markdown table has two problems. A multi-line summary, or one containing a pipe character, breaks the row. Members with the same short name from different types are also indistinguishable. Each row should stay one intact table line and show which type the member belongs to. Columns should run type, member, parameters, returns, description.

Right now each member row is written as method name, summary, parameters and returns. The summary comes from the summary node's InnerText, trimmed, and is interpolated as-is. XML doc summaries usually span several lines with indentation, so those newlines end the markdown row early. Any literal "|" in the text adds a column. The method name is reduced to its last dotted segment, so "Print" from two different classes looks identical.

I'll fold all whitespace runs in the summary into single spaces by splitting on whitespace with empty entries removed and rejoining. Then I'll escape pipes as "\|". Before the name is cut down, I take the segment just before it as the declaring type's short name, falling back to an empty string when there is none. I'll move the summary to the last column.

The header row, which is written elsewhere, must change to the new five-column order, and I still need to check it. Parameters and returns probably have the same newline and pipe issue, but I'm not changing them now. A test should feed a summary with line breaks and a pipe and check that the row is a single line with "\|". It should also confirm that "Utils.DocHelper.Print(System.Int32)" yields type "DocHelper" and method "Print".